In the address book's main form there are two faults in how the details panel (詳細) relates to the list. First, when a contact whose 差出人番号 is NULL (for example, an imported one) is selected, its 差出人番号 box keeps the value from the contact shown before it. Second, pressing 更新 saves the edits onto whichever row is current in the list, not onto the contact shown in 詳細. After a save the refreshed list can stand on a different row, so a second save overwrites the wrong contact. Both should follow the contact shown in 詳細.

Two bugs. The routine that fills 詳細 from a row sets txt差出人番号 only when the column is not DBNull. With a NULL value it leaves the box alone, so the previous contact's number stays there and would probably be saved along with the new contact. The fix is an Else branch that clears the box. I'll also extend the comment so it says a NULL empties the box. The other columns are still assumed non-null, and I'm leaving that as it is.

The second bug is in the update handler. It reads the record number from column 0 of dgv住所一覧.CurrentRow, not from txtNo. That breaks as soon as the list is refreshed after a save and the current row moves back to the first row while 詳細 still shows the edited contact. The next 更新 then writes 詳細's fields onto the first row's contact. I could re-select the saved row after the refresh, but that only patches this one path, and CurrentRow could also be Nothing. txtNo is filled from the record's No whenever 詳細 loads, and it identifies exactly what the user is editing. So I'll take intDataNo from txtNo.Text.

For tests, I'll add a second contact that sorts before the edited one (kana ウエダ before ヤマダ), so the edited contact ends up at list row 1. The existing assertion has to change from Rows(0) to Rows(1). Then I'll edit and save again without clicking and check that first is still 上田花子 and no is 山田商会. For the NULL case, I'll null out an added contact's 差出人番号, refresh, click its row and expect an empty box.